The cancellation forms no longer compile, or may bind to the wrong helper, because the unqualified `MOD_Funciones` now resolves ambiguously. This started once the Facturak satellite namespace is imported alongside the existing references. Fetching the invoice XML by data source (AUDITANET/SAT, GUARDATA, VALIDANET, FACTURAK) must keep calling the CancelaNET helpers, so that cancellation and XML/PDF viewing work as before.

In this file, the data-source switch calls `MOD_Funciones.GetXml(projectIds, UUID, ComprobanteBookId, module, True)` unqualified for each case. The sibling part of `CancellationForm` and `PendingCancellationsForm2` are gaining `Imports LORVAVEX.MINETRA.Satelites.Facturak`, and that namespace probably also exposes a `MOD_Funciones`. Although `CancellationForm` is a partial class, the import in the other part does not apply here, because VB `Imports` statements are scoped to the file they appear in. I want these calls to keep hitting the CancelaNET module, so I qualify them as `CancelaNET.MOD_Funciones.GetXml`.

Dropping the import would undo what the other files need. An alias is possible, but the sibling files qualify call sites directly, so I do the same for consistency. I leave the enum arguments as `MOD_Funciones.eCFDModules.*`. That assumes the enum still resolves to a type that the CancelaNET `GetXml` accepts, which needs checking at compile time. If it fails, those references also have to be qualified. The four cases keep the same modules and the same `True` flag, so behaviour should not change.

A test should load the XML for each data source and confirm that it returns the same document as before. VerFormato and GetAcuseCancelado are already qualified in the sibling files; other unqualified `MOD_Funciones` uses elsewhere still need a look.